When a new script descriptor type wizard makes several types from a name template inside a library folder that already holds one of the generated names, the result is not covered by any test. The wanted outcome is that the wizard neither fails nor makes a duplicate. It should skip the taken name and still make the requested number of types. For a "Calc{1}" template asking for two types, with Calc1 already present, the folder should end up holding Calc0, Calc1 and Calc2. This matters so that name clashes in library folders cannot quietly come back.

The existing object model tests run named jobs through Run, which hands back a dictionary of recorded facts. Each job records facts with Fact, or with Throws, which probably records "none" when the action does not throw. The library jobs already create a project and add a library item with AddItem, and they get a tree root with Root. What is missing is a job for the script descriptor type wizard. It should make several types from a template in a folder where one of the candidate names is already taken. I still need to confirm how NewScriptDescriptorTypeWizard picks names when it hits a taken one. This work only adds the test, so the wizard code stays as it is, and the test has to pin the behaviour I expect it to have.

I'll add a ScriptTypes job. It creates a project and adds a library called Lib, then takes the root of the ScriptDescriptorTypeTree.TreeId tree. Using the wizard's own AddItem, it places Calc1 there first. Then it calls Activate with base name "Calc", count 2 and a Template whose TemplateString is "Calc{1}". The call is wrapped in Throws so that an exception shows up as a fact and does not abort the job. The wizard needs the Ralvatix.ObjectModel.Wizards namespace imported.

The test fact asserts that "made" is "none", so no exception is allowed. It also asserts that the sorted node names are exactly Calc0,Calc1,Calc2. That pins three things: the taken name is skipped rather than duplicated, the count of two new types is still met, and numbering starts at 0. Sorting the names keeps the check independent of the order the tree holds its nodes in.